Messages and the busy indicator still use plain platform alerts, which look out of place in the app. Styled popup dialogs and a busy overlay, built in code, are wanted, with consistent spacing and row heights across them.

This helper file holds shared utilities such as FormatNumber and OnPlatform. OnPlatform returns its first argument on iOS, its second on Android, and its third for every other platform through the default branch. I want to rename that third parameter from all to winphone so it reads like the other two. The behaviour stays the same, because the default branch still returns the third value. Any caller that passes it as the named argument all: will stop compiling, so I still need to search for those.

The new popup dialogs and busy page build their layouts in C# instead of XAML. They probably need a few repeated padding and row-height numbers, so I'm adding one static class of int constants: 5, 2, 55 and 60. That keeps magic numbers out of each dialog. I'm also adding a generic Apply extension that runs an Action on an object and returns the same object. It lets a view be configured inline, for setup that object initializers can't do. A per-control helper would only cover one type, while this works for any. Action needs using System. Apply does no null check, so a null receiver is passed straight to the action. A test should pin that Apply runs the action once and returns the same instance, and that OnPlatform still falls back to its third argument.